If I pick a gift item for my next message and then open a gift I received, the picked item does not stay selected for my next send, as it should. Opening a gift should only mark that gift as opened and leave my selection alone. Pressing an already-opened gift should do nothing.

In `OnChatBubblePressed` the gift is marked `HasBeenOpened`, the payload is reserialized, and then the class's own `SendMessageToChannel` is called. That override probably runs the normal outgoing path, including `AddMessagePayload`. So the berry picked for the next gift gets attached to, or spent by, the opened-gift update instead of waiting for the send button. The guard also lets a bubble whose gift is already opened through again, so I add a `HasBeenOpened` check to the early return. Instead of reworking the override, the opened-gift update should call `base.SendMessageToChannel` and `_chatService.SendPrivateMessage` to `_privateMessageTarget` directly. I guard both with a null check on `_chatService`.

The test picks Berries before pressing `_openGiftButton`. It then expects the opened x3 gift to be heard with the count at berries + 1. After `_sendMessageButton`, it expects a second Berries gift of value 1 to be heard, and the count to stay at berries + 1.